The slot-placement method in the base rack stores the slot it is working with in a local variable named `s`. That variable drives the whole routine: claiming a slot by number, the fallback search for an empty slot of matching width, and evicting a previous occupant to an ancestor. A single letter makes this logic harder to read and review than it needs to be. Please give the variable a descriptive name so the method reads clearly. Placement, fallback and eviction must behave exactly as they do now.

The method keeps the chosen slot in a local called `s` all the way through. It starts as null. For AutoDetected it is set to the slot whose SlotId equals dev.SlotNo, even when that slot is occupied. For UserDefined the same lookup happens, but the result is cleared again when the slot is missing or already has a DeviceInSlot. If nothing was found, the fallback takes the first slot with no DeviceInSlot and the same Width as the device. It then rewrites dev.SlotNo from that slot's SlotId and sets the quality to UserDefined. Finally, if a slot was found and it is occupied, the old device is moved to the nearest ancestor whose CanHold accepts it, or dropped from _devices. After that the new device is placed and inserted sorted.

The only problem is readability. `s` is used in many conditions and member accesses across two long blocks, and in lines like `parent.CanHold(s.DeviceInSlot)` it takes an extra moment to recall what `s` is. I'll rename it to `slot`. That matches the `Slot` type and the `SlotList` it comes from, and it is used for nothing else in the scope that is visible here. Before the rename I still need to check the rest of the method for any other `slot` local or lambda parameter, to make sure nothing is shadowed or clashes.

I'm deliberately not restructuring anything. The duplicated FirstOrDefault lookup in the two quality branches could be hoisted out, and the empty-slot check could be folded in. Doing that would mix a behaviour-sensitive change into what should be a pure rename. The ordering matters: AutoDetected keeps an occupied slot, and UserDefined discards it. I also leave the lambda parameter `x` and the odd blank line in the parent loop alone to keep this focused.

Since the variable is local, nothing outside the method changes, and no callers need edits. Existing tests around slot placement should pass untouched. If coverage is thin, a test should pin down four things. An AutoDetected device evicts the current occupant to an accepting ancestor. A UserDefined device aimed at an occupied slot falls back to the first empty slot of equal width and gets SlotNo and quality rewritten. An occupant no ancestor accepts is removed from the device list. If the fallback finds no empty slot of the same width, the device is not placed in any slot.